Two FilePath values that name the same location can compare as unequal today. This happens when one has a trailing separator, when one is relative and the other absolute, or when one has "." or ".." segments. They should be equal, hash the same, and give the same ParentDirectory, so that dictionaries and comparisons keyed by path behave.

Right now Equals compares the raw path strings, and GetHashCode hashes the raw string. So "foo/bar/", "foo/bar" and the absolute form of the same directory are three different keys. ParentDirectory only trims the directory separator character from the raw path before calling GetDirectoryName. A relative path therefore gives a relative parent, and for a bare name it probably gives an empty string. I want equality to mean "same full path". I'll keep a private Normalized value: Path.GetFullPath, then Path.TrimEndingDirectorySeparator. Equals and GetHashCode both go through it, so they stay consistent, and a null path still gives a hash of 0.

ParentDirectory should start from FullPath and use TrimEndingDirectorySeparator. That also handles the alternate separator, and it leaves a root such as "/" intact instead of trimming it to nothing. For a root, GetDirectoryName probably returns null, so that edge case needs a look. Comparison stays case-sensitive and ordinal. Tests should check that equality and hashing ignore a trailing slash and relative versus absolute forms, that null paths are equal, and what the parent of a relative path is.